When a parameter group is imported from an exchange file that has no GroupType attribute, the group ends up with no type at all. Code that later inspects the group type then has nothing to work with. A group without an explicit type should be treated as a non-standard group.

The parameter-description import also needs to keep building and behaving the same now that the integer parameter type is named Integer. When the ParameterType attribute is missing, parameters should still default to the integer type.

In the parameter group reader, the group type is read as a SelroLia.DOCs.Data.ParameterGroupType id and passed to ParameterGroupType.GetType. The fallback is default(ParameterGroupType), which the comment describes as "no kind (0), so no type object". A file written without the attribute therefore yields a group whose GroupType is probably null. Consumers then have to special-case that, or they fail. There is already a named member, NotStandard, that fits a group with no stated kind. Passing it as the fallback gives every imported group a real type object. I prefer this to null checks in callers, and to mapping 0 inside GetType, because it keeps the decision at the point where the missing attribute is detected. Explicit values in the file are still honoured unchanged.

In the parameter info reader, the fallback is ParameterTypeId.Int. The project is being reshaped around it: AccessRights, for example, is now referenced as SelroLia.DOCs.Model.AccessRights instead of under Model.Access. The integer id is now called Integer, probably by a rename elsewhere. The reader must use that name so the default stays the integer type, and its comment should match. Other places that still say ParameterTypeId.Int need a look.

A test should import a group element without GroupType and check that GroupType is the NotStandard type object, not null. A second test should import a parameter without ParameterType and check that it resolves to the integer type.